Every VellezaButton asks the theme for a bold font and never releases it. The theme hands back a new Font each time, so each button that gets created and disposed leaves a GDI font handle behind. Windows that open and close many buttons slowly leak handles. The button should free the font it was given when the button itself is disposed.

At present the constructor sets Font to the result of VellezaDesktopTheme.Font(10f, FontStyle.Bold). The intent is that each call gives a fresh Font owned by the caller, probably without caching on the theme's side, though I still need to confirm that in the theme before relying on it. Control.Dispose does not dispose a Font assigned to the Font property, because the control cannot tell whether it owns it. So nothing ever frees this object. I'll keep the instance in a readonly field and override Dispose(bool) to dispose it when disposing is true.

I call base.Dispose first so the control is torn down before its font goes away. I keep my own field rather than disposing whatever Font happens to hold at that moment. Code elsewhere may assign a shared font to a button, and disposing that would break other controls. A test should dispose a button and check that the theme-created font is disposed. It should also check that a font assigned from outside the button stays usable.